In the named-selection view model, the loops that walk the standard object types and the sub objects each keep an `iterator` counter that is incremented but never read. It clutters the code and draws unused-variable warnings. The code should be tidied with no change in behaviour.

Both blocks look alike. Each first checks whether `nsParent.NamedSelection.StandardObjectTypes` (or `SubObjects`) has any entries. It then loops over the entries that still have undeleted objects or children, builds a one-item `local_list`, and adds the count of undeleted items to `ItemCount`. Before each loop a local `iterator` is set to zero, and it is bumped at the end of each pass. Nothing in the parts of the loops I am touching reads it. It is most likely left over from an earlier index-based version, and it only adds noise and a compiler warning.

I need to check the body between creating `local_list` and the `ItemCount` update. If nothing there refers to `iterator`, I can drop the declaration and the increment in both places and change nothing else. The `ItemCount` totals and the filtering stay the same, so a test should pin down that `ItemCount` still equals the number of undeleted items across both collections.